In the media player UI code, the local variable that tracks how far the show/hide animation of the media overlay has run is misspelled "progess" in two places. In the seek-slider update, the fraction of the timeline already played is stored in a variable called `alpha`, which is easy to confuse with the canvas group's real alpha a few lines away. These names make the code harder to read and search. The wanted outcome is consistent, correctly spelled names for these fractions, with no change in behaviour.

Two blocks animate the media overlay over `mediaMaxTime` (0.3 seconds). Each computes a local `progess = _mediaTimer / mediaMaxTime`. The show block uses it to drive `MediaCanvasGroup.alpha`, the canvas group's scale from one to 1.5 times, and the `BottomBar` anchored position, sliding in or out depending on `_isPlaying`. The hide block uses it to fade the alpha from 1 to 0. Further down, the seek slider code computes the played fraction as a double named `alpha`, guarded by `timelineRange.duration > 0d`, and passes `Mathf.Clamp01((float)alpha)` to `SeekSlider.SetValueWithoutNotify`. So "alpha" means a canvas group's opacity in one part of the file and a playback fraction in another, and the animation value is spelled wrong. There is no functional bug, only a naming problem.

I'll rename all three locals to `progress`. The two animation ones are scoped inside their own blocks, and the seek one sits in a separate method scope, so reusing the name won't clash. I considered a more specific name for the seek value, such as `playedFraction`. But the comment already says "leaves progress at 0", and the value feeds a slider that shows playback progress, so `progress` matches the existing wording. Using one name for "a 0..1 fraction of something elapsed" also reads consistently across the file.

Edge cases stay the same. The animation fraction can still exceed 1 on the last frame, and `Lerp` clamps it. The seek value still defaults to 0 when the duration is zero and is still clamped before reaching the slider. The casts, the comparisons and the `_mediaTimer >= mediaMaxTime` completion checks stay as they are. Since these are locals, nothing outside the method refers to them. I only need to make sure every use inside each block is renamed, so the compiler doesn't pick up a stale identifier.

No new test is strictly needed for a rename. If there is coverage of this UI, the existing expectations still hold: the overlay fades and scales over 0.3 seconds, the bottom bar slides according to `_isPlaying`, and the seek slider reads 0 for a zero-length timeline and stays within [0, 1] otherwise. A clean compile is the main check.